When no control has focus on a form, requesting context help (the F1 help handler or the JALVOTIXHelp_ContextMenu item) throws a NullReferenceException instead of doing nothing. Asking for help without a focused control should quietly show no help rather than crash. The same fault appears in many forms across the application.

Each help handler first checks whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is set. Inside that check it reads the Tag from the control itself if the control has a name, and from its parent otherwise. The check assumes ActiveControl is never null. When the form has no focused control, the first member access throws before anything else runs. When the check fails today, strFileTagValue stays "", which shows no help. So a null ActiveControl should take that same path.

The smallest fix is to put an ActiveControl null test in front of the existing condition with &&. I wrap the existing pair in parentheses so the meaning of the || stays the same. Short-circuiting means nothing inside the branch needs to change. I am not adding a guard for a null Parent. That is a separate assumption, and I leave it as it is.

The same pattern is repeated in both handlers here and in many other forms, so each copy gets the same change. A test should pin down two things. Calling a handler with no active control raises no exception and shows no help. A focused control that has a Tag still resolves its help as before.